Opening the image save dialog loads a picture from a file into a new texture, and that texture outlives the dialog. Opening the dialog over and over keeps adding to memory. The texture should be freed when the dialog goes away, and the same goes for the other dialogs that load images this way.

When the dialog opens, DialogImageSave creates a Texture2D, fills it with File.ReadAllBytes(filePath) through LoadImage, sets point filtering and hands it to RawImage.texture. Nothing keeps a reference to it, and Unity does not collect textures made at runtime when the GameObject that shows them is destroyed. So each dialog that opens and closes leaves a texture behind until the scene unloads or assets get cleaned up. I'll store the texture in a field at the moment I assign it and call Destroy on it in OnDestroy.

I could destroy RawImage.texture instead, but where the image is not loaded from a file that could be a prefab's own asset, so I track only what this class created. If loading never ran, the field is null. That case probably needs a check that Destroy(null) is harmless. DialogUiLibraryPicture, DialogUiLibraryCat and DialogOsusume get the same treatment. A test should open and close the dialog several times and check that the texture count does not grow.